The tap handlers on the composto page read a tapped item's identifier into a local variable called `medal`, which has nothing to do with meat, cheese, side, add-on or sauce choices. Whoever reads the code, or is new to it, is misled about what the value is. The value is really the item id that gets passed to the view model's `Setta...On` methods. The wanted result is that these handlers name the value for what it is, with no change in behaviour. This is part of a wider cleanup of unclear local names across the app.

Each handler on this page (OnCarneTapped, OnFormaggiTapped, OnContorniTapped, OnAggiunteTapped, and the EventArgs overload of OnSalseTapped) does the same thing. It casts the sender to Image, takes its first GestureRecognizer as a TapGestureRecognizer, unboxes CommandParameter to an int, and passes that int to the matching SettaCarneOn, SettaFormaggiOn, SettaContorniOn, SettaAggiunteOn or SettaSalseOn on _viewModel. The local is called `medal` in all five. That name probably comes from copied code and only hides the fact that this is the id of the chosen element. I am renaming it to `id`, which is short and matches the Id used elsewhere when orders are serialized.

I keep this to a rename of the local. I could pull the repeated cast chain into a helper, but that changes structure in a pass meant only to fix names, so I leave it. The casts stay exactly as they are, so any fault they raise if CommandParameter is not a boxed int, or if the sender is not an Image, is unchanged. The TappedEventArgs overload of OnSalseTapped comes right after and still needs a look for the same issue.

Other files get the same treatment in this cleanup. `_webSiteResul` becomes `_webSiteResult`, the local variables `autoItem`, `ove`/`sv` and `ixg` become `elem`, `salse`/`salsa` and `stringaQr`, and their logic stays the same. No new test is needed. At most, a check that tapping each category still calls the right view-model method with the tapped id.